The daily social-bonus code in the end-game menu has misleading local names. In the Facebook success handler, the variable named as the "last" date actually holds today's date, and the one named "current" holds the date read back from preferences. The comment above it even has to warn readers "despite the names". The Twitter handler copies the same backwards naming. Please rename these so each name says what it holds, and update the comment to match. The bonus behaviour, the preference keys and the date format must stay exactly as they are.

In the Facebook completion path, the code reads System.DateTime.Now formatted as "MM_dd_yyyy" into lastDateFB. It reads PlayerPrefs "LastFB" into currentDateFB. When the two strings differ, it resets fbTimes to zero. On success it writes lastDateFB back to "LastFB" and increments "FBTimes". The Twitter path does the same with lastDateTweet, currentDateTweet, "LastTweet" and "TweetTimes". The logic is fine. The trouble is that the names are swapped relative to their meaning, so the comment has to apologise with "Despite the names". That invites someone to "fix" the comparison or the write-back the wrong way.

I'll rename them todayFB and storedDateFB, and todayTweet and storedDateTweet. Now the comparison reads as "today differs from the stored date" and the write-back reads as storing today. I could keep the names and grow the comment, but that only papers over the confusion. Pulling the two blocks into a shared helper is tempting because they are near-identical. It would change more code than the naming problem calls for, so I'll leave that for later. The Facebook comment gets its opening sentence rewritten to describe the new names plainly. The worked example about "03_04_2024" and two posts still holds, so it stays. The Twitter comment refers only to the daily cap and separate keys, so it needs no edit.

Nothing outside these locals should change. The PlayerPrefs key strings "LastFB", "FBTimes", "LastTweet" and "TweetTimes" stay literal and untouched, so saved player data keeps working. The format string also stays untouched. Every use of each local must be renamed together: the declaration, the inequality check and, for today's date, the SetString call. A missed one would either fail to compile or, worse, bind to some other symbol. The names are locals, so probably no other file is affected. A quick search for the old names is still worth doing.

A test for this rename should confirm behaviour is unchanged. With no stored date, the first success pays the bonus and stores today. With a stored date equal to today and the count at the cap, the next post pays nothing. With a stale stored date, the count resets and the bonus is paid. The same three cases apply to the Twitter keys independently of Facebook.